The shared static helper class is named `lib`. That name says nothing about what it holds: the minimum-date cutoff, column-letter conversion and resource task-manager lookup. Call sites such as `lib.MinimumDate` read poorly, and the name gives no hint of where helpers belong. Give the class a descriptive name and update every caller, comment and test to use it. Behaviour must not change.

In this file the project-sheet writer compares StartDate and DueDate against `lib.MinimumDate`. A date above it is written into columns B and C and can widen `minDate` or `maxDate`. A date at or below it is written as 0, which the number format shows as "-". A non-empty Resources string goes through `lib.GetResourceTaskManager` to get the colour key. None of these uses is wrong; the class name is simply uninformative. Its members are all spreadsheet-building helpers, so I am renaming it to `SpreadsheetHelpers` rather than splitting it up, which would touch far more code for no gain.

This is a pure rename. Each comparison keeps its strict `>`, and the MinimumDate value stays at 1899-12-30 noon, so the unset-date handling behaves exactly as before. Comments that name `lib.MinimumDate` need updating too, or they will point at a class that no longer exists. Callers of `ColumnLetter` and `MinimumDate` in the Gantt and timesheet code change with it. The existing tests that call `ColumnLetter` and `GetResourceTaskManager` only need the new class name; they already cover that the column index is zero-based and that the manager is the text before the first comma, except that a string starting with a comma is returned whole. A build will flag any remaining `lib.` references I miss.